The secure-text code is hard to read because its names carry no meaning. In the Excel import routine, the row list, the update flag, both ID counters, the matched entry, the group and the entry being built are all one- or two-letter names such as v, u, id, gi, n, i, gn, g and a. The parameter builder uses c and e. Anyone checking how imported rows are matched, numbered or updated has to decode these names first. I want descriptive names, in line with the other import routines, and import behaviour must stay exactly the same.

AddDB loads the existing secure texts and groups first. It then sets two counters to the highest loaded ID plus one, or 1 when the list is empty. After opening the connection once, it walks the valid Excel rows. For each row it matches an existing entry by exact trimmed name and finds or creates the group. It fails the row if the group exists under another type. Otherwise it builds a new SecureText and inserts, updates or ignores it. All of this works. The problem is only that a reader has to keep a mental table: i is the match, a is the new record, g is the group, gi and id are the two counters, u is the update flag.

I'm keeping this strictly to renames so behaviour can't shift. The parameters become rows and update, and the counters nextId and nextGroupId. The trimmed names become name and groupName. The matched entry becomes existing, the group becomes group, and the record being saved becomes text. The foreach variable is already item, so I keep it and check that none of the new names clash with it or with each other inside the loop. The lambdas still use p and g. The Max(g => g.ID) lambdas sit outside the loop, before the group local is in scope, so renaming that local to group causes no shadowing. In GetParameters, c becomes item and e becomes edit. The edit flag is still unused in the body. I leave it alone rather than drop it, since removing it would change the signature and its callers.

Another way would be to restructure AddDB, for example by pulling the group lookup into a helper. The other import routines seem to share that shape. I'm not doing that here, because mixing a refactor into a rename makes the change harder to review. Naming comes first, and any restructuring can come later on its own.

The rename must not move any logic. The existing.ID == 0 check still decides insert versus update. The sentinel new SecureText(0, "") still stands for "no match". Both counters still go up only after a successful insert. New groups still go into groupList, and new texts still go into textList, so a repeated name later in the sheet becomes an update or an ignore, not a second insert. The failure message text for a mismatched group type also stays the same. The comments above these lines already describe the behaviour, and they still read correctly with the new names.

Nearby import routines for logins, crypto entries and accounts probably use the same terse style (id1, obj, g2, i/j). I plan to give them matching names (nextId, nextGroupId, existing, group, imported) so the four routines read alike. I'll check each one separately, because their local names differ.

Since nothing should change, the tests should pin down the current behaviour. Importing into empty tables gives text and group IDs starting at 1. Existing IDs 3 and 7 give 8 for the first inserted row. Two rows naming the same new group create that group only once. A duplicate name later in the same sheet is an update when the update flag is set and is Ignored when it isn't. A row whose group already exists under a non-Text type gets Fail with the unchanged message. An update keeps the existing entry's ID.